The web API's edit-lock operation exposes its "remove" choice as `Remove`, but the public model should call it `Delete` to match the rest of the API's wording. Callers asking to delete a lock must still get a real removal, and every other value must still release the lock.

In EditLocks, the incoming EditLockTypeModel is mapped to the internal EditLockType. Today the check compares against EditLockTypeModel.Remove and maps it to EditLockType.Remove. Any other value falls through to EditLockType.Release. The public enum member is being renamed to Delete, so this comparison has to follow it. Only the API-facing name changes. The internal EditLockType.Remove stays as it is, because it belongs to the server layer and the rename is about the outward model. I also update the comment so it says "Delete" instead of "Remove".

The fallback matters here. Any unrecognized value silently becomes Release. If a caller's code or client still sends the old name and it no longer parses, the request could quietly release locks instead of removing them. That is worth checking in how the model binder handles unknown enum names.

Other places that reference EditLockTypeModel.Remove, such as controllers, clients and docs, probably need the same rename. A test should pin two cases: Delete maps to EditLockType.Remove, and the other model values map to Release.